The goods-receipt feedback step reuses the name `previousFeedback` for the collection and for the inner loop variable, so the code probably does not build. Even if it does, the reader cannot tell which one is meant. I want it to build and read clearly, with feedback copying unchanged.

The outer loop goes over `previousFeedback`. For each item it finds rows in `PreviousFeedbackList` with the same `FeedbackTypeId` and copies `OrderRating`, `OrderComment` and `OrrId` onto them. It then finds matching rows in `CurrentFeedbackList` and copies only `OrrId`. The inner loop over `PreviousFeedbackList` declares its variable as `previousFeedback`, the same name as the collection the outer loop uses. If `previousFeedback` is a local or parameter here, C# rejects a nested local with that name. If it is a field, the code compiles, but the inner name hides it and is easy to misread.

The fix is to rename the inner variables to `previousFeedbackRow` and `currentFeedbackRow`, and leave the collection name alone. Renaming the collection instead could affect callers or other parts of the method that still need checking. I rename the current-list variable too so both loops follow the same pattern. A test should check that after this runs, matching previous rows hold the item's rating, comment and `OrrId`, and matching current rows hold only the new `OrrId`.